The melt-particle emission code uses one-letter locals: f for the node's accumulated fill tracker, g for the emit threshold, p for the melted proportion. This makes the logic hard to follow and review. Rename them to descriptive names so the intent of each value is clear when the code is read. Behaviour must not change: particle counts, the threshold comparison and the value stored back per node stay exactly as they are.

This block reads meltParticleFillTrackers[nodeIndex] into f and adds the saturated negative fill change. It compares p, which is f divided by the clamped meltFillRange, against the constant g of 0.9 when meltParticlesPerNode is at most 1. Otherwise it emits (int)(p * meltParticlesPerNode) particles, capped at the rounded per-node count, subtracts the exhausted share from f and writes f back. The logic is sound, but f, g and p say nothing. A reader has to rebuild from context that f is the fill tracker, g is the emit threshold and p is the proportion melted. I'm renaming them to fillTracker, emitThreshold and meltedProportion, which match the existing comments about "unexhausted fill in the tracker value".

This is a pure rename. I'm not extracting helpers or changing the threshold into a field, because the goal is readability with no risk to behaviour. Every use has to be updated consistently: the accumulation, the division, the threshold test, the reset to 0 in the single-particle branch, the particle-count multiply, the subtraction and the write-back. Missing one would leave a compile error rather than a silent bug, since the old names disappear. Nearby code elsewhere gets the same treatment: su3-prefixed octree locals become node-prefixed, and a vertices array misnamed normalsArray is renamed. Because the numbers are unchanged, a test comparing emitted particle counts and tracker values before and after for a fixed seed and fill sequence should show identical results.